The deco mode host builds its animator from the generic popups controller. That controller switches between spots but never reports when a spot is selected. Deco mode needs to know when a slot is selected, both when the selection begins and when it ends, so it can react. Switching away while selected must still work.

Today DecoModeGroup assigns the runtimeAnimatorController from Animators.Popups. That controller has a "visible" state and a "switch" state but no notion of selection. DecoMode therefore never gets a selected event. Rather than growing Popups, which other popups share, I'll build a dedicated factory. It starts from Popups, takes its controller, and adds a "selected" state. That state sends the selected event on entry and on exit. It is entered from "visible" while the bool "selected" is true and returns to "visible" when the bool turns false.

The edge case is a "switch" trigger arriving while selected. Without an explicit transition from "selected" to "switch", the animator would be stuck until selection cleared. So I add that transition, finding "switch" by name. I take "visible" from states[3], which depends on Popups' state ordering and probably deserves a check. The caller in DecoModeGroup must switch to the new factory, and DecoMode needs a "selected" bool parameter. A test should confirm the event fires on entering and leaving, and that "switch" is reachable from "selected".